The paint window test covers opening, hovering, alt-use and Cancel, but not what happens when the player loses the admin right while the window is open. Clicking Reset must then be refused with a clear message, and the player's own saved design must stay unchanged.

Today the test grants the local user admin rights, checks the hover text, alt-uses the bedroll and sees "Paint cloth: Bedroll" drawn, then cancels. Nothing exercises the case where the right is withdrawn mid-session. The risk is that Reset still goes through and wipes the stored design. I want the test to pin two things. Reset clicked after the right is gone must draw "You may not paint this piece any more." And ClothPainter.OwnText() must still equal the design set just before. I build that design with ClothColourTests.Design("cross", "1E4D2B") so it is a real, non-empty value that a reset would visibly clear.

Setting the own design leaks global state into other tests. So the finally block must clear it with ClothPainter.SetOwn(""), next to the existing AdminIds cleanup. That way it is reset even if an assertion fails. Removing the admin id inside the try is harmless, because the finally removes it again. I keep the Cancel step afterwards so the test also checks that the window still closes normally after a refusal.